The boat builder tutorial setup copies this.JustScript into throwaway locals named justScript, justScript2 and justScript3 before each check. This makes a simple method harder to read and suggests the flag might change between checks. I want the setup to test the property directly at each branch, so the method reads cleanly. The behaviour for live runs and script-only runs must stay exactly the same.

Right now the tutorial setup reads this.JustScript three times. Each time it stores the value in a fresh local (justScript, justScript2, justScript3) and branches on its negation. The first branch sets up the vehicle, player, resources and force and leaves isVomain null when only the script is wanted. The second adds the building-instructions step. The third fetches the build sets from BoatBuilderTutorial_Sets.GetSets for ConstructOfInterest. None of the locals is used again after its own if, so each one only adds noise and a numbered name for the next reader to decode. I plan to replace each pair with a direct if (!this.JustScript). I am choosing not to hoist a single local at the top. Three reads match the current code exactly: each check already samples the property at the same point it does today, so even if the getter had side effects or the value changed between checks, nothing would behave differently.

The AddInfo calls in between stay untouched and still run in both modes. Nothing else in the file needs to change. There is no new logic to test, so an existing or simple check should just confirm that a script-only run still collects the three info steps with a null voice track. It should also confirm that a live run still adds the instructions step and the build sets.